SetLoadOutsPic in SetLoadOut declares the locals SetPic0 and SetPic1 with defaults that are never used. They only hold a saved slot index for one line before it indexes MainWeaponImages. Tidy the first two loadout branches so they read directly, with behaviour unchanged.

Right now SetLoadOutsPic declares SetPic0 = 0 and SetPic1 = 1 before any checks. Each default is overwritten inside its HasKey branch before it is read, and neither is used outside the branch. So the initial values never matter. Each variable just holds PlayerPrefs.GetInt of "Loadout#N:LoatoutDataSlot0" for one line, and then it indexes MainWeaponImages to set LoadOut_1 or LoadOut_2.texture. I'll put the GetInt call straight into the index expression and drop both locals. Behaviour stays the same: the same keys are read under the same HasKey guards.

Edge cases are unchanged. An index outside MainWeaponImages fails the same way as before. A missing HaveLoatoutData key still leaves the texture alone. The key strings keep their existing spelling ("Loatout"). Fixing that spelling would break saved data, so I leave it. The loadout #3 branch and any after it are not part of this tidy-up. They still need a look to see whether they use the same pattern. A test should check that saved slot values still pick the matching image for loadouts 1 and 2, and that the textures stay untouched when no data is saved.